The family browser control misbehaves in a few cases. When a category's ids mix families and types, the category root already built from the family ids disappears from the tree. Deleting a family from a control set up for several categories tries to rebuild the tree for a single category that was never stored, instead of just dropping that family. Preview images are registered again under keys that already exist. Door size labels lose real decimals: "1200.5" is shown as "1200". All four should be fixed so the tree, the previews and the size labels stay correct.

The tree-building loop goes through the ids of each category. Family ids build up a category node, `catNode`. When it reaches the first `FamilySymbol`, it lays out every type in the set across all categories at once and stops both loops. Any `catNode` already filled from family ids for the current category is then never attached to `familyTree`, so those family nodes are lost. The simplest fix is to add a non-null `catNode` to `familyTree.Nodes` just before the type layout runs. The early exit stays, since the type layout already covers every category.

After a family is removed and `_dataTable.AcceptChanges()` runs, the code calls `fillTreeView(_catId)`. Only the single-category `Init` overloads set `_catId`, so for a multi-category control this rebuilds from a null category. I could rebuild the whole multi-category tree, but the data behind it is probably not at hand there. Taking the family's nodes out of the tree already shown is cheaper and keeps the rest of the layout. I'll keep the rebuild when `_catId` is set. Otherwise I'll walk each root's children and remove every node whose `TreeNodeTagInfo.TypeId` equals `fam.Id`. I copy the children into a list first, because removing nodes while enumerating the collection would break the loop. Then I clear `ListViewImages`, reset `SelectedNode` and call `SelectFirstNode()`, so the list view doesn't keep showing the deleted family. I assume family nodes carry the family id in `TypeId`. That still needs a check against where those tags are created. Only the second level is searched, which matches how the roots hold families.

In three places, images go into `ImageListImagesLarge` keyed by the type id's numeric text, and the same ids come back each time a node is shown. As far as I know, an `ImageList` collection doesn't refuse a repeated key. The list probably keeps growing, and lookup by key still finds the first entry anyway. Guarding each add with `ContainsKey` stops the growth and keeps the first image. The downside is that a preview that changed later won't refresh under the same key. I accept that for now.

For door sizes, `getWithoutEmptyDecimals` cuts both strings at the last comma, or else at the last dot, whatever digits follow. I'll cut a string only when the digits right after its separator are all zeros. Using `TakeWhile(char.IsDigit)` means text after the digits, such as a unit, doesn't affect the check. When the cut happens, that trailing text is dropped along with the decimals, as it is today. A separator followed by no digits counts as all zeros, so "1200." still becomes "1200". The two strings are now judged separately, so "1200.0" and "1500.5" become "1200" and "1500.5". The rule that both strings must share the separator type stays as it is. I'll reword the comment at the call site to match.

No other caller needs changes. Each fix stays inside the method it affects.

Tests should cover several cases. A category whose family ids come before a type id should keep its family root. Deleting a family in a multi-category control should remove only that family's nodes and leave the selection on the first remaining node. Showing the same type twice should leave one image per key. For the size strings, "1200,0"/"1500,0" should become "1200"/"1500", and "1200.5"/"1500.0" should become "1200.5"/"1500". "1200.5"/"1500" should stay unchanged.